The data-reader factories that build JobCoal and JobMaster entities wrap every typed reader call in an explicit cast to the type the call already returns, or to its nullable form. Examples are casting GetInt32 to System.Int32 or System.Int32?, GetInt64 to System.Int64, and GetString to System.String. The casts add noise, make each assignment harder to read, and suggest a conversion that does not happen. I want these mappings to read as plain assignments from the reader, with no change to the values produced, to how NULL columns are handled, or to which columns are read.

In this factory, each column follows the same steps. The code looks up the ordinal with GetOrdinal, checks IsDBNull, and only when the value is present assigns the result of the matching typed getter to the JobCoal property. RCount uses GetInt32, JobCoalID and JobMasterID use GetInt64, and JobName, CreatedBy, LastUpdatedBy and JobCoalDescription use GetString. WorktypeID, DivisionID, LocationID and Flags use GetInt32 into nullable properties. Every one of these assignments carries an explicit cast in front of the getter.

None of those casts does anything. GetInt32 already returns int, GetInt64 returns long, and GetString returns string, so casting to the same type is an identity conversion. For the nullable properties, C# has an implicit conversion from int to int?, so the compiler inserts the same conversion whether or not the cast is written. The existing comment above WorktypeID says the cast only widens the int to the nullable property. That is exactly the conversion the compiler performs implicitly. The cast only makes the code look as if something non-trivial happens.

I am dropping the casts and leaving everything else alone. That keeps the IsDBNull guards, the GetOrdinal lookups, and the choice of getter per column. An alternative the code suggests is collapsing each block into a helper, or using a nullable-aware pattern that reads the field and tests for DBNull in one step. That would change structure and risk behaviour. For example, a missing column currently makes GetOrdinal throw, and a NULL leaves RCount at zero and the nullable properties at null. A pure cast removal cannot alter any of that, and the compiler checks it: if any property type did not accept the getter's type implicitly, the build would fail rather than silently change.

On edge cases, the NULL handling is unaffected because the guard is untouched. Non-nullable RCount, JobCoalID and JobMasterID still keep their default of zero on NULL, and the nullable ones still stay null. Empty strings still come through as empty strings. I am not touching the CreatedOn and LastUpdatedOn blocks in this file beyond what the same pattern calls for. The comments that mention the cast still describe the implicit widening accurately enough. They probably deserve a light rewording later, but they do not mislead about behaviour.

The same pattern appears in the JobMaster factories: the counted one with RCount, the one keyed by ID, and the list one. I apply the identical cleanup there so the family of factories stays consistent. Other reader-mapping code in the data-access layer probably repeats this style too and still needs a look, but it does not have to change for this to compile or behave correctly.

Since this is meant to be behaviour-preserving, tests should pin down the mapping rather than the syntax. Feeding a reader with every column populated should produce an entity whose properties equal the column values. A row with NULLs in WorktypeID, DivisionID, LocationID, Flags and the string columns should leave those properties null, and a NULL RCount should stay zero. A result set missing a column should still cause GetOrdinal to throw. If existing tests already cover these factories, they should pass unchanged, and that is the main evidence the cleanup is safe to take.